The express parcel model in MIROVIA.Services.LY.Model declares several fields with types that do not match the data they carry. IsLike is a string, PCS is a decimal, Weight is a string, PhotoCollection is a plain string, and the two on-delivery/customs amounts are decimals. Binding and mapping then break or lose shape. The model also has no way to carry the caller's access token or the ID of the person who did the inbound storage. Both are needed for the storage workflow.

Right now the model treats IsLike as free text even though it acts as a numeric flag, and PCS as a decimal although a piece count is whole. Weight is stored as a string while Width beside it is already decimal?. PhotoCollection is one string, not a set of photos. OnCustomsClearanceFee and OnDeliveryAmount are decimal?. The incoming values for those two probably aren't always clean numbers, so I'm switching them to string and letting callers interpret them. I'm making IsLike and PCS int?, Weight decimal? to match the other dimension fields, and PhotoCollection a List<ExpressPhotoModel>, so photos bind as structured items and nobody has to split a packed string. I'm keeping everything nullable so a missing JSON value doesn't fail binding.

I'm also adding Token (the access token) and StorageID (the inbound operator's ID, nullable int). The storage flow can then receive them with the parcel and skip a separate parameter. Every type change can break a consumer. Any DAL or SQL code that reads Weight as a string, converts PCS from decimal, or parses PhotoCollection needs a look and probably an update, and so does code that did arithmetic on the two amount fields. Tests should check that a JSON payload with integer IsLike/PCS, a numeric Weight and a photo array binds correctly, and that absent fields stay null.